When a function's return variable is local and not yet played, and I open its variable editor, tick Script and keep a name that a script variable already uses, the editor accepts it. That can clobber or duplicate the existing script variable, so its value is lost. Moving a variable into script scope under a taken name should be refused the same way a rename to a taken name is, leaving the script variable and its value as they were. Moving it under a free name should still work.

In frmVariableEditor the clash check on OK only runs when this.Value.Name differs from txtName.Text. The comment explains why: with a multi-select editor the same name may already have been created, so an unchanged name is trusted. That reasoning only holds while the scope stays the same. If the variable was Local and rdbScript is now checked, keeping the name moves it into the script collection, where that name may already belong to another variable. So I will extend the condition to also fire when the chosen scope (Script if rdbScript is checked, otherwise Local) differs from Value.ArrayLocation. I am not dropping the name test, because the multi-select case still needs an unchanged name in an unchanged scope to pass.

There is a second spot. In CommonOTTView.EditValueStruct, after an OK that moved a variable from Local to Script, a workaround removes myVar from scriptMgr.LocalVarArray. A return variable that has not been played is probably never in LocalVarArray, so removing it there makes no sense and may misbehave, depending on how that collection's Remove works, which I still need to check. I will guard the removal on LocalVarArray.IndexOf(myVar) >= 0 and note in the comment that an unplayed return is not held there.

The test builds a script holding a variable "Total" with value "100" and points a function's RetStruct at a local "Total". It first checks Script in the editor, keeps the name, and asserts the script array still has one entry with the value 100. It then repeats with txtName set to "Found" and asserts the array grows to two, with "Found" second. Together these pin down both the refusal and the still-allowed move.